The email template localization browser no longer compiles against the updated shared libraries. The record-result values it relies on have new names, the "undefined" email template type is no longer usable as a default, and the change-log call is ambiguous now that more than one ChangeLog class is in scope. The form should build again and behave as before: refresh the grid after a detail dialog saves, report a delete only when the transaction commits, and open the change log for the EmailTemplateLocalization table. This matters because the sibling communication forms are being moved to the same library version.

Today the constructor sets TemplateType to EmailTemplateTypes.Value.Undefined and clears TemplateName. InvokeDetailDialog calls Refill and returns true only when the localization dialog handler returns RecResults.DataChanged. The delete handler starts delResult at RecResults.NoAction, sets it to DataChanged after the delete command runs inside the transaction, and puts it back to NoAction in the catch after rolling back and before rethrowing. formManager_FormChangeLog calls ChangeLog.ShowTableChangeLog without qualification. Once the libraries are updated, these identifiers no longer match, so the file fails to build.

The renames follow the same pattern as in the sibling template browser: the value meaning "the dialog saved something" becomes RecResults.Success, and the "nothing happened yet" starting value becomes RecResults.Initial. I map DataChanged to Success and NoAction to Initial, so the refresh condition, the return value and the delete bookkeeping keep their meaning, including the reset to Initial on rollback before the rethrow. For the template type, Undefined is probably gone, so I default to CommonNotificationType. That needs the RalbeRio.Notification namespace, which the other form also imports. Since this default now names a real type, I still need to check whether anything reads TemplateType before it is loaded from the record. For the change log I could add a using alias, but the neighbouring files fully qualify instead, for example RalbeRio.Data.ChangeLog for MakeTableLog. So I write RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog, since the UI variant is probably the one that shows the viewer.

A test should confirm four things. A detail dialog ending in Success refreshes the grid and returns true, and any other result does neither. A successful delete commits and leaves Success. A failing delete rolls back, leaves Initial and surfaces the exception. The change-log command opens the log for TableType.EmailTemplateLocalization.